In the settings form, the PIN code box no longer reacts to input. Typing a non-digit is not blocked, and editing the code does not trigger the checks that should follow a change. The PIN field should filter keys and respond to edits as it is meant to.

TxtPINCode_TextChanged and TxtPINCode_KeyPress are present in FrmSettings with full bodies. The KeyPress handler lets only digits and backspace through and beeps on anything else, and the TextChanged handler branches on GetDeviceBigType. Neither method carries a Handles clause, though, so nothing connects them to the TxtPINCode events and they never run. The same thing happened in the other partial part of the form, where the CboPress5, Timer1 and CboUnit handlers now carry Handles clauses.

I could attach the handlers with AddHandler in the constructor, but the rest of the form uses Handles clauses, so I'll add Handles TxtPINCode.TextChanged and Handles TxtPINCode.KeyPress and leave the method bodies as they are. I still need to check that the designer declares TxtPINCode WithEvents. Otherwise Handles won't compile. I also need to check that no AddHandler already wires these events, because then the handlers would fire twice. A test should confirm that a letter typed into the PIN box is swallowed, that digits and backspace pass, and that the TextChanged logic runs for each device type.